Saving in the pattern editor loses or mangles adventure data. An action with several phrasings has its responses and scripts written once per phrasing. Only the first variant of each response survives. Multi-line scripts do not read back the way they were written. An action that has responses or scripts but no phrasing of its own, such as a reworded built-in action, disappears. Location, item and NPC patterns lose their priority and event on every save. Opening and saving without edits should give back the same adventure.

When adventure commands are loaded, each phrasing of an action becomes its own PatternEditorEntry, and each entry builds its own PatternOutcome objects from cmdDef.Responses and cmdDef.OutcomeScripts. For each response group it keeps only respKvp.Value[0].Raw, so any extra variants are dropped at load time. The loop runs over cmdDef.Patterns, so an action with no phrasing gets no row at all and is never written back. On save, each group's outcomes are collected row by row, so an action with three phrasings writes every response and script block three times. If a script is edited on one row, the copies on the other rows keep the old text.

The fix is to treat outcomes as belonging to the action, not to the row. I build the outcome list once per action and add the same objects to every row. All variants of a response go into ResponseText joined with '\n'. When an action has no phrasings, I create one row with an empty pattern so its outcomes still have somewhere to live. On save I skip empty phrasings when writing the "action - phrasing" lines. I collect outcomes with SelectMany and Distinct, which uses reference equality, so shared objects are written only once. Rows the user adds later carry their own outcome objects, and those are still written. On write, each non-blank line of a response becomes its own response line, trimmed and keyed by group.Key.

Another approach is to keep per-row outcomes and deduplicate by name and text on save. I reject it because two rows could then disagree after an edit, and there is no good rule for which row wins. Shared objects make edits on any row affect all of them, and that matches how the file stores the data.

The script format is the second problem. I understand the parser to read the script's first line after " - ", then the lines below it up to a blank line, keeping each line's indentation. The current writer puts nothing after the " - " on the header and indents every line by four spaces. That probably adds indentation on each round trip. It also writes blank lines inside a script, which cut the block short. So I split the script on '\n', TrimEnd each line (which also removes a stray '\r'), and drop empty lines. The first line goes on the header and the rest follow unchanged. The filter on whitespace scripts guarantees lines[0] exists.

The location, item and NPC rebuild loops clear Patterns and rebuild them with Priority = 0. They never set EventName. Neither field is edited in this window, so before clearing I copy the existing list. Each row then takes Priority and EventName from the pattern whose Id matches its OriginalId. New rows have OriginalId 0 and fall back to 0 and an empty string. Validation elsewhere also needs a look: the editors check a phrasing by running it through PatternFileParser, but the parser only logs a phrasing that does not compile, so they should call PatternCompiler.Compile directly.

Tests should cover these cases. An action with several phrasings and a response with two variants saves each response line once, and keeps both variants. A script with an indented second line and a blank line in it reads back with its lines intact and no added indentation. An action with only responses survives a load and save. A location pattern with a non-zero priority and an event keeps both after saving.